In the vendor commission payment screen, a percentage the user types for a payment method or product in one payment is forgotten. The next search of the same period offers the old percentage again. Edited percentages should be saved to that period's commission so later searches offer them. Lines the user did not touch must write nothing.

Today ActualizarComisiones(periodo) has an empty body, so an edit made by double-clicking a line only changes the in-memory PagoComsision. buscarComision later reads the percentage from the comision row linked through comision_forma_pago or comision_producto, so the edit is lost. The form now sets porcentajeEditado when a percentage is entered. Using that flag, I write back only the lines the user changed, for both LstFormaPagoComision and LstComboPagoComision. Writing back every line would overwrite a rule someone changed in the meantime with the value this payment happened to carry, which is exactly what the new test checks with id 3 set to 9.5.

For each edited line I take the link rows whose forma_pago_id or producto_id matches and whose Comision.periodo equals the period, set porcentaje, and Update inside IniciarTrn/gettrn. On failure I roll back and throw a new exception carrying the original message. The caller's use of ActualizarComisiones probably needs a look. The test should show that the edited cash percentage (7) lands on its comision, the untouched one keeps 9.5, and the next search offers 7.